The RAG setup code stores the result of DatabaseUtils.EnsureDatabase in a variable called jsonPath, even though it holds a database path. The misleading name makes the retrieval flow harder to read and maintain. The name should describe what the value actually is, with no change in behaviour.

Right now the request handler builds a QwenApiService, then calls DatabaseUtils.EnsureDatabase with dbPathInput and the embedded RhinoGeometryOnlyFullname resource. It keeps the returned string in a local called jsonPath and passes that to the RagDataService constructor. The method name and its input both refer to a database, so "jsonPath" is probably left over from an earlier JSON-based store. It suggests the wrong file type to anyone reading the code or debugging a bad path. I'm renaming the local to dbPath in its declaration, in the assignment inside the try, and where it goes into RagDataService.

The same cleanup applies elsewhere. In the retry method, the parameter t_round only fed a local maxRetries, so the parameter itself can become maxRetries and the extra local goes away. In the query-refinement code, the ChatCompletionAsync result named json becomes reply, since it is a response object and not JSON text. All of this is renaming plus dropping one redundant local, so control flow, the catch path and the arguments stay the same. Callers pass t_round by position, probably, so they still need a check for any named argument. No test should change. The existing behaviour around EnsureDatabase, including its failure path, should still pass as it does now.